When a construction piece is selected from the belt, the building preview looks the same whether the spot is free or already built on. Nothing tells the player before they act whether they can build there. The ghost should look right on a free spot and wrong on an occupied one.

Today BuilderPreview already gets separate Right and Wrong calls, but both go to the same Place method, which only moves, rotates and activates the object, so the call it receives is lost. The installer also builds the preview from a bare new GameObject at bind time, so it has no child visuals to switch. I'll give BuilderPreview two serialized children, _right and _wrong, and have Place take a flag that turns on one and turns off the other. That means binding a preview that is set up in the scene or prefab, through a serialized _builderPreview field on the installer, in place of the runtime-created one. The scene asset still needs a look to make sure that object exists with both children wired.

The test should go through the real flow. It puts a ThatchFoundation in belt slot 0, selects that slot, and turns the player to face each direction, giving the game two frames each time. Facing (-1, 0, 0), the preview should be active with _right on and _wrong off. Facing (1, 0, 1), it should be active with only _wrong on. I'm assuming that direction lands on a spot that is already built in the test scene, which still needs checking. The preview object should stay active in both cases.